Parts of a scene that should take on the look of the current world stay as their generic placeholders. Start and Replace on SelfReplaceable are both empty. Each such part should swap itself for the active world's version of its type, if that world has one, keeping the same place in the scene.

Right now SelfReplaceable has an empty Start and an empty Replace(GameObject with), so nothing ever swaps. In Start I want to ask StaticHelper.worldController.GetElementForType(type) for the current world's element. When it returns null, the placeholder stays as it is. Otherwise I call Replace. Replace instantiates the given object under the same parent, copies the local position, rotation and scale, and then destroys this game object. Copying local values rather than world values keeps the replacement correct under a scaled or rotated parent.

Replaceable gets the same Replace body at the same time. I keep the two copies identical instead of sharing one, because the classes stay separate. I'm not sure the world controller is always set when Start runs, so that still needs a look. A test should check that the replacement has the same parent and local transform, that the original is destroyed, and that a null element leaves the placeholder in place.